On Linux under Mono, exporting the cash book to Excel from its print panel (Ctrl+P, then Export) does not put the workbook in the Reports folder the way it does on Windows. The export code spells the folder \reports\, the login creates Reports, and a case-keeping file system treats these as two different folders. Other folders have the same mismatch (temp/TEMP, data/Data, Photo/photo, and so on). Exports and the user's files, such as the company logo, should resolve to the one folder the login creates, whatever spelling the code uses. The cash book export should have a test.

The login creates the program's working folders (Reports, Temp, DATA, Exports, PHOTO, Sound, WhatsAppDoc) under one spelling each. The rest of the code uses several spellings: \reports\ and \REPORTS\, \temp\ and \TEMP\, \data\ and \Data\, \EXPORTs\, \Photo\ and \photo\, \sound\. On Windows every spelling reaches the same folder. Under Mono on Linux the file system keeps letter case, so the ledger export writes under a "reports" path that either does not exist or is a separate folder, not Reports. The logo tests already work around this. They create a lower-case "reports" folder themselves so the mail code can find complogo.jpg, which means the mismatch is papered over instead of fixed.

One option is to rewrite every path in the program to a single spelling. That touches many call sites, and a missed one fails again in the same quiet way. It also leaves user-placed files, like the logo the desktop shows as REPORTS\COMPLOGO.JPG, depending on which spelling the user picked. Instead, right after the login creates its folders, and only when the platform is Unix, I create each other spelling as a symbolic link to the created folder, calling libc's symlink with a relative target (the name beside it). Windows behaviour is unchanged.

symlink returns nonzero when the link path already exists. That covers a real folder under that name and a link made on an earlier login, and in both cases I leave the name as it is rather than treat it as an error. This means a stale real "reports" folder from an earlier run would shadow the link. To avoid that, the test host's StartProgram now deletes "reports" along with DATA, Temp and Exports before the program starts.

The two logo tests no longer create a "reports" directory. They write complogo.jpg into "Reports", which the login has made, and the mail code's lower-case path then reaches it through the link. Their comments change to say so.

The new test in JobsAccountsTests keys a cash receipt: G RAM TRADERS credited 275 and CASH debited 275. It saves the voucher and waits until both balances move. Before opening the cash book, it deletes any real lower-case "reports" folder that some other job made with its own CreateDirectory. It skips the folder if it is a reparse point, which is how the link appears, so it never removes the login's link. It then opens the cash/bank book, selects CASH, accepts the period, and notes which Ledger_CASH_* files already exist in Reports.

The test presses Ctrl+P (character 16) on the grid, asserts that the print panel is visible, clicks Export, and waits up to 30 seconds for a new Ledger_CASH_* file in Reports. It opens that workbook with ExcelPackage and pins two things. First, the receipt's row reads Rcpt, the voucher number, 275, and "-" for the empty credit. Second, the last cell, read as a signed figure with Cr counting as negative, equals CASH's balance. Finally it escapes the ledger, closes the all-ledger form, and re-enables the main form so later tests start from a clean state.